The Hello current-version test starts its own update service in the Hello test class. Both Hello and the Updates client go through ServiceAssist's shared user and password, so running alongside the Updates tests can make it flaky. It should run reliably, one test after another with those tests.

Today `CurrentVersionComesThroughPart001` in `HelloTests` writes a temp data file and starts a fresh `UpdateService` on port 0. It builds a `Customer` by hand with user "ann", password "pw" and account 1001, then checks that `GetCurrentVersion` returns ">2.1.0</Version>". Hello reaches the service through part 001, and part 001 keeps its user and password on ServiceAssist. That is shared state. xUnit runs different test classes in parallel, so this test can overwrite those credentials while an `UpdatesTests` test is mid-call, or the other way round.

I could add a collection attribute to both classes to serialise them. But the `UpdatesTests` fixture already runs a server, and its `Updates()` helper builds a matching `Customer` and `Product`. Moving the test there makes it run one after another with the other tests in that class and drops the duplicated setup. So I'll create the `Hello` from `updates.Customer` and `updates.Product`, and keep the same version assertion. That relies on the fixture probably serving version 2.1.0, which I still need to confirm. After the move, `HelloTests` no longer needs the `System.IO` and `SoftwareUpdates` usings, and `UpdatesTests` needs `Jallevo.HMRC.MTD`. A comment should explain why the test sits in this class.